The test site cannot exercise two parts of the application. The fake signed-in user carries only a name and an id, so the role checks behind the authorization attribute and the in-role helper never see the roles the user actually has in the database. Also, the SMTP port comes from a fixed app setting, so mail sent on a new ticket, question or answer cannot reach a local test server. Test users should carry their real roles, and a test should be able to point mail at its own server for the run and then restore the setting.

Right now the controller factory in the test site sets `User` in one of two ways. With no user id, it returns a principal with an empty identity. Otherwise it returns a principal whose identity has only `ClaimTypes.Name` and `ClaimTypes.NameIdentifier`, with "Forms" as the authentication type. No role claim is ever present, so anything driven by roles cannot be tested faithfully. I will build a list of claims instead. When a user id is given, I add the name and id, then one `ClaimTypes.Role` claim per row of `new Users().SelectUserPermissionByUserName(userName)`, read from the "Rol" column. I pass "Forms" only in that case, and null otherwise, so an anonymous request stays unauthenticated as before.

I read the roles from the seeded database rather than hard-coding a list per test user, so the claims and the permission tables cannot drift apart. One edge case matters: the lookup goes by user name, so the name passed in has to match the seeded user, or the user silently gets no roles. The new authorization tests should pin this down. A supplier's role should count in its own company and not in another. Having no company selected, or having no user, should both be refused.

For mail, `ConfigurationManager.AppSettings` is read-only. Rewriting the config file on disk is heavier and leaks between runs. The controllers read settings on each call, and Mono rebuilds AppSettings each time from its loaded configuration. So I will reach the private static `configSystem` through reflection, then its `cfg` instance field, and replace the key in that configuration's AppSettings. I touch AppSettings once first, probably so the configuration is loaded before I reach into it. This relies on Mono's internal field names, and I will note that in a summary comment. The mail tests set `EmailPortServer` to the test server's port and put "25" back on dispose.